The questionnaire detail page builds its views in code, but its lists have no clear way to get their rows from the code-built cell factories. That covers the question list, each free-text question's answer box and each single-choice question's options. Each list should produce fresh rows from those factories, as the other reworked pages do. The page also carries using directives it no longer needs, and these should go.

Today the page defines its fonts and a CreateQuestionCell factory that returns a ViewCell. Nothing gives the question list a loader to call per row, and nothing names entry points for the option and single-choice cells. Sibling pages such as SearchHospitalPage, RewardPointsPage and HomepageCustomerPage, and the questionnaire popup, are getting small private nested loader types. Each holds a root reference to its page, sometimes a parentValues array, and exposes LoadDataTemplate, which calls the page's factory once per realized row. I'll follow that shape here: a private nested loader for the question list whose LoadDataTemplate returns root.CreateQuestionCell(). I'll also add two private methods. One routes the free-text answer box to CreateTextAnswerCell. The other builds a single-choice option by calling a page-level LoadDataTemplate and then CreateContent on the result. The popup moved away from a DataTemplate property that rebuilds its template on every read, so I'm not reintroducing that pattern here.

Some points still need checking. CreateTextAnswerCell must exist on this page. The page-level LoadDataTemplate must return a DataTemplate, or CreateContent won't compile. parentValues is unused for now, which is probably harmless. With the view-model, service, entity, payload and LabelMarkupHelper usings dropped, the file must still compile, so nothing left may rely on them. A test should confirm that each realized question row gets its own new cell rather than a shared one. It should also confirm that the free-text and single-choice entry points produce their expected content.